When a player opens a brand-new table with nobody seated yet (for example through Play Now), the table does not come up right. There is no dealer to hand the join-time state to, so the seats are never set out. An empty table should still show its seats properly.

Right now, once the table is ready, the code calls NetworkRoomCreated and then always calls ApplyRoomVariableAtJoinTime. The join-time path assumes the room already has a state to take over, with a dealer and seated players. On a fresh table, curGameRoomInfo.user_seats is null or empty, so that assumption does not hold and the seats are probably never laid out.

I don't want to rewrite ApplyRoomVariableAtJoinTime. Instead I'll check user_seats. If it is null or empty, I'll call OnServerCmd_RoomVarUpdate with a list holding just "user_seats", so the seating goes down the same path as a live change to that variable. Tables that already have seated players still go through ApplyRoomVariableAtJoinTime. A test should pin down two things. First, after Play Now the owner ends up at seat 0. Second, other players joining and leaving fill and clear their seats correctly.